The fish slicing phase cannot be run end to end headlessly. The level and player that the test fixtures build are too bare for the real flow. The level has a finish line with no point to reach and no obstacle. The player has no obstacle manager and no knife transforms. Now that starting the phase also launches the slice player, these gaps probably break the run before any slicing happens. I want the fixtures to carry everything a full run needs: prepare, countdown, cutting slices, an obstacle reaching the knife, and arriving at the finish. That lets the whole phase be checked automatically.

Today the level fixture adds a `FinishLine` on an empty "Finish" child and nothing else. The player fixture wires the slice player's words and effects, but no `obstaclesManager`, `downwardsKnife` or `upwardsKnife`. `FishSlicePhaseData.Execute` is about to call `SlicePlayer.Launch` as well as enabling the phase. The finish check in `FishSlicePhase` is also being corrected so it runs until the finish is found. Launch and the finish logic probably dereference these references, so with the current fixtures they would hit nulls.

I fill the gaps in the fixtures, not by guarding against nulls in gameplay code. The real scene always has these pieces, so null checks would only hide fixture problems. For the finish I give the `FinishLine` a "Point" child. `FinishLine` probably reads that child, and this still needs a look. I place it at (0, 30, 60), at the slice player's height and past the last slice. It takes its position before the level is raised. For the obstacle I add a `SliceObstacle` at z 25 with a short `_smoothTimeToTarget` of 0.1 so it settles quickly. Its `_minY`, `_maxY`, `_minZ` and `_maxZ` markers are child transforms on the level at the same x and z. `_minZ` and `_maxZ` both sit at z 25, which leaves a zero-width Z range. I need to confirm the obstacle tolerates that. The `ObstaclesManager` gets `strategyTargets` of { 1 }.

A run should show that at least one slice is cut and that the phase reports completion once the player reaches the finish point. Along the way it should report how many obstacles passed the knife and whether that counts as a win.